In EffectsManager, the private field holding the Resources folder for effect prefabs is named `prevPath`. That name reads like "previous path" and hides what it is for. Please give it a name that says it is the effect prefab folder, and keep the loading behaviour exactly as it is.

EffectsManager keeps a private string `prevPath` set to "Prefabs/Effects/". RegistAllEffects loops over every value of EffectEnum and builds each Resources path from that string plus the enum name. It then registers the loaded GameObject with EZPool under the enum name, with a count of 2 and a flag of true. The name `prevPath` is unclear; it could mean "previous" or "prefab", and it says nothing about effects. I'll rename it to `effectPrefabPath` so the field states its purpose.

This is a pure rename. The value, the string concatenation, the Regist arguments and the pool keys all stay the same. The field is private, so only this class can reference it; the one use I know of is in RegistAllEffects, but I'll search the class for any other. A serialized-field concern doesn't arise, because the field is private and not marked for serialization. A useful check is that every EffectEnum name still resolves to a loaded prefab at "Prefabs/Effects/<name>".